Sending a transactional email with a CAF PEM file attached does not work. The text extracted from the PEM is treated as Base64 again. For a valid CAF this breaks, and the "Error" and message strings throw outside the try block. The attachment should carry the CAF XML as-is.

In both send paths, after `decomposePemFile.decrypt(filePath)` returns a string, the code runs `Convert.FromBase64String` on it to fill `bytesToInsert`. That string is already plain text. The tests expect `decrypt` to return the CAF XML itself, or messages such as "Debe seleccionar un archivo." and "Error". None of these is valid Base64. The call therefore throws, and because it sits outside the try block the exception escapes the send entirely. The cause is a double decode: `decrypt` has already done the Base64 step.

The fix is to turn the returned text into bytes with UTF-8 encoding in both places. I won't add a validity check here, and I'm leaving the handling of the error strings as it is. Whatever `decrypt` returns becomes the attachment bytes. The attachment content is then Base64-encoded once on the way out. A test should send with a sample PEM and check that the "caf.xml" attachment decodes back to exactly the CAF XML.